In the game-over coin animation, the local variable named `totalCoin` actually holds the number of animated coin children, not a coin total. That is easy to confuse with the reward amount or the player's coin balance. Rename it so the loop reads correctly, with no change in behaviour.

In the reward animation, `totalCoin` is set from `animCoins.childCount`. It is then used twice. First it is the divisor in `Setting.CoinByRewardedAds / totalCoin * seq`, which gives each landing coin's intermediate value. Second it is checked with `seq == totalCoin`, so the last child snaps `newCoin` to `oldCoin + Setting.CoinByRewardedAds`. The name suggests an amount of coins, yet the surrounding code already works with real amounts like `oldCoin` and `newCoin`. That makes the division read as if it were splitting the reward by a reward. I'll call it `animCoinCount`, which says it counts the animated coin children.

This is a pure rename inside one method. The integer-division steps and the forced final value stay exactly as they are. Both uses are local, so nothing else needs to change. There is no behaviour to test. At most, a check that the final displayed coin equals `oldCoin + Setting.CoinByRewardedAds` still holds.